Across the API clients, calling SetCredentials after SetPinnedCertificate silently throws away the pinned certificate fingerprint. The pin should survive a credentials change, because otherwise the certificate pinning a caller asked for quietly stops applying to later requests.

Right now SetCredentials builds a fresh AuthInfo from _HttpHeaderApiKey and the "uid/secret" value. In this file it passes null as the thumbprint. In several sibling clients it calls the two-argument constructor, so the pin is dropped there too. SetPinnedCertificate either stores the fingerprint on the existing AuthInfo or creates an "X-Comments"/"binding" placeholder to hold it. So any SetCredentials call after pinning wipes the pin that CustomCertificateValidation compares against. I'd rather not add a separate pin field, since validation already reads the thumbprint from AuthInfo. The small fix is to pass _AuthInfo?.AuthorizedCertThumbprint through when AuthInfo is rebuilt. The null-conditional covers the case where nothing was set before.

I'll make the same edit in every client (WebConnect, Core, CommonApi, Ticket, Meta, Barcode). I'll also update the doc comments that say SetCredentials drops the pin, so they name only SetSessionToken. I'm leaving SetSessionToken's behavior alone here. A test should pin first, then set credentials, and check that the thumbprint remains. It should also check that the header value is "uid/secret" and that setting credentials with no prior AuthInfo leaves a null thumbprint.